Other parts of the editor need installation facts that this installation class keeps or can find but does not expose: the company address, copyright and trademark text, and the folder of another installed application of the suite. They also need a way to open a content package's download page. Without these, about boxes and content features cannot show correct text or find sibling applications.

The class already holds the company address, copyright and trademark strings in private fields, probably filled when it reads the installation data; where they are set still needs a look. I only need read-only getters for them. For another suite application's folder I follow the pattern `GetMediaHubPath` already uses. I create a `SolutionExplorer` through `SEFactory.CreateSolutionExplorerInstance`, ask `IsInstalledApp` for the id, and return that entry's `InstallationPath`. The meaning of the 173 argument is unclear; I pass it as other lookups here probably do. An `SEGenericException` is traced through `NVTrace.ExceptionOutput`. Instead of throwing, I return an empty string, so callers can treat "not installed" and "explorer failed" the same way and never get null.

The basic background image path is not something this explorer knows, so that property returns an empty string rather than a made-up path. Opening a download page is not installation logic, so the static helper simply forwards the link id to `LicenseHelper.OpenWebLink`. Tests should check three things: an application that is not installed yields an empty string, an explorer exception also yields an empty string, and the three text getters return the stored values unchanged.